The constructor that sets up the native DevicesManager is hard to read. It uses names like pTemp and pResult, an awkward cast-to-zero fallback, and a needless void* cast. I want it cleaned up so the allocation and cleanup path is easy to follow, with behaviour unchanged.

Right now the constructor allocates 68 bytes through Module1.New and casts the result to a DevicesManager pointer named pTemp. It calls Construct on it inside a try, records success in a constructed flag, and in the finally frees the storage through Module1.delete only when Construct threw. The names pTemp and pResult say nothing about their roles. The ternary falls back to an explicit (DevicesManager*)0 cast, and the delete call casts to void* again even though a typed pointer converts to void* on its own.

I'm keeping the try/finally with the flag and not restructuring it into a catch-and-rethrow. The pattern already guarantees that a failed construction leaks nothing, and the comments explain it. So I only rename the pointers to memory and manager, use a plain null in the ternary, and drop the redundant void* cast. The null-allocation case still yields a null manager, and m_pDevicesManager is still assigned only after the try completes. Nothing outside this constructor should need to change.